Date filter defaults for "start of year" and "end of year" are spelled with many different DynamicDateValues names across modules: CurrentYearFirstDay, FirstDayCurrentYear, BeginOfYear, StartOfYear, InizioAnno, and their end-of-year counterparts. These should all use one consistent pair of names, FirstDayOfYear and LastDayOfYear. Today the variety makes the code harder to read and keep in step.

In this Percipienti filter class, four date properties carry their defaults through the DynamicDate attribute. DallaDataRegistrazione and DallaDataDocumento use CurrentYearFirstDay. AllaDataRegistrazione and AllaDataDocumento use CurrentYearLastDay. Elsewhere the same meaning is spelled FirstDayCurrentYear, FirstDateOfYear, BeginOfYear, StartOfYear, EndOfYear, InizioAnno/FineAnno, FirstDayOfCurrentYear and so on. The DynamicDateValues enum is being reduced to a single spelling per concept, FirstDayOfYear and LastDayOfYear. Every usage must move to those names, otherwise this file stops compiling once the aliases go.

I am only renaming the member here. The property types, setters and DataMember attributes stay as they are. Keeping the old names as obsolete aliases would let each module drift again, so I update every call site. That includes other files such as the Analitica abstract declaration and its override, which must stay in step, and the Operator renames (GreatEqual, Less) in a sibling class. A test should confirm that each of these four properties still defaults to 1 January and 31 December of the current year.